The debug command host has no way to drop straight into a test drive of a given car, and no way to restart the host in place. The "dbg" status line also leaves out whether the player's car is in water. These gaps slow down checking those flows by hand and in tests.

The command switch in Host currently offers "dbg", which reports Dbg(arg) plus crash-cam interest, PlayerCar.active.crashesActive, the pause state and the time scale. It also offers "quit" and the other cases. Nothing sets up a test drive, so reaching one means going through the menu flow. I plan to add a "dbgtd" command that takes the model name in a[1]. It writes it to the "TestDrive" key in PlayerVault, sets "TestDriveAlert" to true, loads scene 0 and advances one frame so the menu picks the request up. The menu probably reads these keys on load, and MainMenu.hasTestDrive is one of the statics the tests reset. That still needs a look.

Restarting is simplest as "dbgrestart" returning Start(). Start() is what TestGame.Restart calls after clearing the statics. I also want the "dbg" line to end with " water=" and PlayerCar.active.carsInWater, because a water crash is otherwise invisible from the host. A test should check that a test drive starts with the named car.